The debug-info protocol types have been regenerated under new names and namespaces, so the address-routing code no longer builds against them. Path remapping of code-location routings must work again, and a remapped location must keep every field of the original except the file name.

When a path prefix is remapped, the routing code removes each matching SourceLocation key. It then re-adds a new one built field by field: FileName with the prefix replaced, plus Column and LineNumber. SourceLocation now lives under the DebugInfoProtocol.Types namespace, so the file needs that import. Copying fields by hand is also fragile. Any other field the regenerated type carries would silently drop to its default, and the new key would no longer match what lookups produce.

I'll use a `with` expression on the existing location and override only FileName. That relies on SourceLocation supporting non-destructive mutation, probably as a record now, which I still need to confirm. A test should remap a location whose fields are all set to non-default values. It should check that the routed elements are found under the new key and that everything except FileName is unchanged. The enum renames in the address converters are separate and already handled.